The race-driving helpers (finding the race, the player's car, a checkpoint, loading a race through the loading scene, driving over checkpoints) live privately inside the race tests, so a new suite for race results and rewards cannot reuse them. We need them shared, able to drive any car (not just the player's), to finish a whole race, and to start a race in a chosen scene.

Today RaceTests keeps race(), player(), checkpoint(i), startRace and driveThrough as private statics. startRace always sets "Scene Selection" to SCENEBUILDING, and driveThrough always moves player(). The result tests I'm writing need the same setup, plus two things the old helpers can't do. A lost-race test must drive a rival through checkpoints before the player does, and a won race needs a simple way to drive every lap and cross the line again. I'll move the helpers into the static Play class, which test classes can pull in with using static Play. That's cleaner than duplicating them or making one test class depend on another. startRace gets an optional scene that defaults to SCENEBUILDING, so the existing calls keep their behaviour. driveThrough takes an optional Transform car that falls back to player(). driveToTheFinish reads getTotalLaps() from RacesConstantsScript on the race object, drives checkpoints 0 through RaceScenes.Checkpoints−1 for each lap, then checkpoint 0 once more to end that car's race. Each driveThrough still does one Engine.step so the host's physics fires the trigger.

RaceTests has to lose its private copies and import Play. It keeps its hud helper. A test should pin that a car driven with driveToTheFinish actually ends its race, for example that the finish text shows. It should also check that a rival finishing first puts the player second.